The stage tests can only set the level, Strength talent level and current EXP, and they enter battle without going through the talent screen. Tests need to start a stage with any saved numbers, such as equipped magic or the Extra EXP talent, and enter it from the talent screen the way a player does, so stage-reward and skill behaviour can be checked.

Today EnterStage takes a level, a strength value and an exp value, builds a fixed save of CurrentEXP, Level and Talent_01_Strength_Level, and then presses UIController's TalentPlay straight after StartPastTheTutorial. Any other setup, like equipped magic, has to be poked into prefs after entry and followed by a manual SkillManager Init, which is fragile. Separately, the talent-screen helper in another test class does its own Start, sets bExchange and writes LastLoginDateTime before calling StartPastTheTutorial. That setup is probably needed for any path that reaches the talent screen, so it belongs in StartPastTheTutorial itself, and that other helper can drop it.

I'll make EnterStage take a level plus the same params tuple array StartPastTheTutorial uses, prepending Level to the array. I'll also have it call GoToTalent before pressing TalentPlay, so the stage really starts from the talent screen. That route seems to need one more frame, so I'll wait three frames instead of two before asserting the level is Battle. Callers that passed a strength or exp now pass named tuples. The skill test can then set magic equips through the save instead of pressing Init. Tests should confirm StageEXP text and CurrentEXP after a win, a lost stage, and with the Extra EXP talent.